The receipt-closing paths in the fiscal printer code set the connection read timeout with a hard-coded `20 * 1000` in more than one place. The long wait used before closing a receipt should come from one shared definition, so the places that use it cannot drift apart.

In both the plain receipt close and the close that is followed by a footer, the code sets Connection.ReadTimeout to the literal 20 * 1000 before cmdEnd.Execute(). The comment says the timeout is raised to 20 s and stays set on the shared connection for later commands. The same magic number is repeated, and other code probably sets its own timeouts the same way. I want one named value for this "big" timeout in Posnet.Utils.PosCommons, called BIG_TIMEOUT, and both call sites should use it.

I define BIG_TIMEOUT so it keeps 20 000 ms, so behaviour does not change, and the comment about 20 s stays accurate. The timeout still persists on the connection after the close, and I leave that as it is. Other places that assign ReadTimeout with literals still need a look, to see whether they should use the shared constant too. A test should check that BIG_TIMEOUT equals 20000 and that closing a receipt, with or without the footer, leaves ReadTimeout at that value.